In the tariff admin form, a value typed into the Cubicaje column of the second article-linking grid does not reach the underlying ArticuloZonaConcepto row, so the edit is not reflected in the data. Typed Cubicaje values should land on the row being edited, the same way the Interciudad message selection already does.

Today the form pushes editor values into the bound list by hand. The Interciudad lookup handler, for example, reads the LookUpEdit's EditValue and writes it to InterciudadMSG on the focused row of gridViewVinculoArticulo. Nothing does the same for the Cubicaje calc editor, which lives on gridViewVinculoArticulo2. I'll add a matching EditValueChanged handler. It casts the sender to CalcEdit, indexes gridViewVinculoArticulo2's DataSource as a List<ArticuloZonaConcepto> by FocusedRowHandle, and assigns Convert.ToDecimal of the value to Cubicaje. It has to target the second view, not the first, because that view holds the column. I'm keeping this pattern, not switching to binding, so it stays consistent with the existing handler.

The handler still has to be attached to the repository item's EditValueChanged in the designer. Convert.ToDecimal turns a null value into zero, which probably suits a cleared cell. A negative FocusedRowHandle, such as a new-item row, would throw and still needs a look. A test should confirm that editing Cubicaje updates only the focused row of the second grid's list.